The private flag in PersonController that records whether a character is heading to a chair is misspelled "_aimToSeet". GDesignerController has the same typo. Fix the spelling in both controllers so the code reads correctly and searches for "seat" find it. Behaviour must not change.

In PersonController, `_aimToSeet` is set to true when the team hands out a free chair and the aim becomes the nav point nearest that chair. It is set to false in both branches that fall back to `NavMaster.instance.GetRandomPoint()`. Later, when the walk ends, the flag decides whether the character snaps onto the chair and sits. The only problem is the misspelling. It reads like a typo for "seat" and makes the flag hard to find next to `_chair` and `GetFreeChair`.

This is a pure rename to `_aimToSeat`, and I apply it to every read and write of the field. The field is private, so nothing outside the class should refer to it. Serialization probably does not matter either, because a private field without an attribute is not serialized. GDesignerController has the same field with the same typo, including in its theft branches, so I rename it there too to keep the two controllers consistent. No test is needed beyond a compile: any missed reference fails the build, and the sit and wander behaviour stays the same.